Disposing a process wrapper currently aborts its output and error reader threads straight away, even when they are about to end on their own after the process exits. On Mono, aborting a thread as it exits can crash the runtime. Disposal must not bring the application down.

Right now Dispose checks whether OutputDataThread and ErrorDataThread are not Nothing and calls Abort on each one unconditionally. Once the process has exited, these reader threads are usually finishing by themselves, draining the last output and returning. If Abort lands while a thread is exiting, the Mono runtime can go down. So the unconditional abort is the cause. I could drop Abort entirely, but then a reader stuck on a stream that never closes would outlive the object.

Instead I give each thread up to 1000 ms via Join. I only abort when Join returns False, which means the thread is genuinely still running. A thread that has already ended returns from Join at once, so the common case costs nothing. The worst case is about two seconds, since the two threads are joined one after the other. I'll add a doc comment explaining why the wait is there.

A test should pin down that Dispose completes without a crash after a short-lived process exits.